The scene-building code for Game5 makes many blank buttons under a parent and wires each one's click to a handler. Every such line repeats the button's name twice and repeats the same cast from a placeholder to a GameObject. The skin shop tiles, the coin info ad buttons, the carousel arrows, the skins scroll arrows, the lottery button and the avatar buttons all do this. The repeated name is easy to mistype so that the two copies no longer match. Each wiring should say once where the button goes, what it is called and what it calls, with behaviour unchanged.

Today every blank button in this scene setup apart from the avatars is built by a call of the form Wire(Placeholders.Blank(typeof(GameObject), name, parent) as GameObject, name, handler). The name goes once to Placeholders.Blank, which names the new object, and once to Wire, which presumably names or registers the button. The existing Wire takes a GameObject, a name and a UnityAction. Avatar goes through the same steps on separate lines. It makes the blank under the check mark's parent, moves the check mark under it, and then wires it.

The trouble is duplication, not wrong behaviour. Nothing checks that the two name strings agree. The cast line is also long enough that the handler is hard to spot, and eight call sites plus Avatar repeat it.

I will add an overload of Wire that takes the parent Transform, the name and the click action. It makes the blank with Placeholders.Blank, hands it to the existing GameObject overload, and returns the GameObject. I keep the existing overload because other callers still pass an object they already have. The giftBox, for example, is wired differently, by adding a Button and a persistent listener directly. I make the new overload return the object because Avatar needs it to re-parent the check mark. That folds Avatar into one statement: SetParent the check mark to the transform of the new button, created under the check mark's current parent. The order matters here. check.transform.parent is read as an argument before SetParent runs, so the new button still lands in the check mark's old place, as before. The one difference is that the check mark moves after Wire runs instead of before. Whether Wire looks at the children of the object it wires still needs a look. If it does, the moment the check mark arrives could matter.

There are other options. I could pass only a name and derive the parent, or make Wire find an existing child by name. Both change what gets created, and the second would quietly reuse objects. Overloading on Transform versus GameObject keeps the rules plain, since the compiler picks by the first argument's type. I use an explicit cast rather than `as`, so a wrong type from Placeholders.Blank fails at once instead of passing null along. Before, most sites used `as` and Avatar used a cast. This tightening is fine because Blank with typeof(GameObject) should always give back a GameObject.

Edge cases: ScrollHelper and ScrollRectHelper both create "LeftBtn" and "RightBtn" under their own transforms, so names repeat across parents, exactly as now. The TypeBallBtn loop wires under tile.current.transform, and that field must already be set, as it must be today. Find<TypeDlg>() is still called twice for the lottery button. That is harmless and left as is. The Host file in the same set only reshapes its lookups with pattern matching, and nothing about naming changes there.

A test should rebuild the scene and check that each named button exists under the expected parent. That means SkinBtn per tile, DiamondAdBtn and XinAdBtn under ShowCoinInfo, LeftBtn and RightBtn per carousel and under the skins scroller, and LotteryBtn under TypeDlg. Pressing each one through the host should call its handler, and for an avatar the check mark should end up as a child of the avatar button, which sits where the check mark was.